The using directives across the Core and Droid projects are ordered inconsistently. Some files place project namespaces above the System ones, and others mix groups arbitrarily. We want the ordering normalized so diffs stay small and files read the same way.

In this login activity file, the using block already lists the System-free project namespaces in a mostly sorted run. But TheMobileApp.Droid.Ui.GeneralStructure.Fragments sits just before Fragments.Login. In the companion files, project usings such as TheMobileApp.Core.ViewInterfaces or TheMobileApp.Core.Util sit above System. The cleanup pass moves those below the System group. Here I relocate the Fragments directive to the end of the block, after Ui.Transctions, matching how the eForms activity moves its Android.Content directive to the end of its block. That leaves this block not strictly alphabetical, but the ordering follows the same pass as the other files.

Plain namespace using directives in C# are order-independent, and no aliases are involved here, so no type resolution should change. Nothing inside the namespace body needs touching. The remaining files in the sweep probably need the same treatment. There is no runtime behavior to test. A clean build of both projects is the check, along with confirming that no directive was dropped or duplicated.